The service class has a few leftovers that make it harder to read. Local variables such as `_sockets` in `postMessage` and `_rand` in the Bluetooth-state watcher loop use the leading underscore that the class reserves for fields like `_btMac2Socket` and `_btMac2Device`. The device-listing method also casts each device to `FoxDevice` when it does not need to. The aim is a naming and style tidy-up that changes no behaviour, in line with similar cleanups in the interop layer, such as the `sockedID` typo there.

In this class the underscore prefix marks fields: `_btMac2Socket` and `_btMac2Device` are members. Yet `postMessage` declares a local `ICollection<FoxSocket> _sockets`, and the watcher loop declares `Random _rand` on every pass. Someone reading `_sockets` next to `_btMac2Socket` could take it for a field. I'll rename them to `sockets` and `random`. In `postMessage` the local is replaced by `_btMac2Socket.Values` in the broadcast branch and added to in the unicast branch, so the rename has to cover the declaration, both branches and the foreach. The method stays the same: a null MAC still broadcasts to every mapped socket, an unmapped MAC still takes the error path, and each socket still gets its own `Message`.

The cast in the device-listing loop, `(FoxDevice)foxdevice`, can go because the loop variable is `FoxDeviceImpl` and the list is `List<FoxDevice>`. `FoxDeviceImpl` probably derives from or implements `FoxDevice`, so the implicit conversion compiles to the same thing. If the compiler rejects it, the types aren't related the way I assume and the cast has to stay.

I'm keeping `new Random()` inside the loop rather than hoisting it, since moving it would change more than the name. A new instance each pass is odd, but the range `Next(4000, 8000)` and its comment stay as they are. Nothing outside this file depends on local variable names, and the cast removal doesn't change the method's signature. A test only needs to confirm the behaviour is unchanged: a broadcast with no mapped sockets returns NO_ERROR, a unicast to an unmapped MAC returns ERROR_DEVICE_NOT_CONNECT, and the device list still returns every device in `_btMac2Device`.